The main window and the login control cannot be built or started as they stand. The main window hand-declares fields for every named element in its markup, which clash with the names the markup already defines. Its shared lock object is declared but never created. There is no public way to construct the window so that it loads its view and shows the login. The login control has the same duplicated element fields and its own hand-written loading code. Each view should load from its markup and open straight to the login.

Today MainWindowV2 declares internal fields such as GridMainNew, ComboBoxServer, TextBoxUsernameSettings, ButtonAccept and GridDataContext by hand. VelrinexLogin does the same for GridLogin, TextBoxUsername, ButtonLogin and TextBlockError. The login control also carries its own InitializeComponent, an IComponentConnector.Connect switch, and a _CreateDelegate helper. Its InitializeComponent returns early when isCredentialsLoaded is already true. That ties markup loading to a credentials flag, which is odd and unclear. These names duplicate the elements named in the markup, so the classes clash with their own XAML. The static readonly syncLock is declared with no initializer, so it stays null. Any lock taken on it would probably throw at runtime.

I will drop all the hand-declared element fields and the login's connector code, and let each view's markup supply the named elements and the hookup for ButtonLogin_Click. I will initialize syncLock to a new object. MainWindowV2 gets a public constructor that calls InitializeComponent and then InitializeLoginView. VelrinexLogin gets a constructor that takes the MainWindowV2, stores it, calls InitializeComponent and then Start.

Order matters here. The login's MatchesSelectedServer reads mainWindow.ComboBoxServer.Text, so the main window's elements must be loaded before the login is built. That is why InitializeComponent comes first in the window's constructor. The mainWindow field must also be set before the login's Start runs. I still need to check whether any caller uses a parameterless VelrinexLogin, and whether any code relies on isCredentialsLoaded's old side effect.

A test should construct MainWindowV2 on an STA thread and check three things: the login view is shown, ComboBoxServer is non-null when the login starts, and code that locks on syncLock does not throw.